Several battle bugs need fixing and guarding with tests. A card copied into the hand should end fully faded in. An enemy's multi-card move that copies an attack card still in its deck should play that card, leave its deck as it was, and log no error. The mana-overflow status (117) should act once for each three points of mana gained or lost. The settlement after stage 2 should list only that stage's rewards, with nothing left over from stage 1. Without these fixes, fights look wrong, misbehave or log errors.

The copy case already has a test: playing card 7 draws two cards out of the deck, and one copy lands in the hand. Today the test only checks that a single copy exists. What players see is the fade-in, so I want to check that when the wait ends, the copy's Image material is the same object as the card's lm[0]. That means the fade ran all the way. If it stopped partway, a later material would still be showing.

The enemy multi-card case is in RotateCard. When a matching card type exists, the code draws random indices from 0 to Combatduck.Count but looks them up in Enemycs.duck. If the two lists differ in length or order, the index can fall outside duck, or the loop can keep picking ids that never have the wanted type. The fix is to index Combatduck, the same list the count comes from. To test it, I set the Slime to hold 5 and 8 with cardstart_num 2 and cardnum 0, add card 2 to its Combatduck, and end two turns. The history should read 5, 8, 2. Combatduck should still hold just the 2, since a copy should not take it out. The log should contain no "error:".

For mana status 117, I place it on the player with one stack and then call Mp_update(6) and Mp_update(-6). A gain of 6 should give two hits of 3 on the enemy, and a loss of 6 should give two hits of 6 on the player. With hp_max 20 the enemy should drop to 14, and the player should end at 88, which probably means a starting 100. I still need to check how the status handler reads the mana delta. It should act once per full three points, not once per update and not once per point.

Stage rewards are next. Rewards are random, so I first set every entry in Gk_Reward to num 9 and probability 100. That way every reward always shows up and a leftover would be visible. After stage 2, Canvas/Settlement/Rewards should have exactly two children. I still need a look at the code that fills the settlement panel. It probably adds new entries without clearing stage 1's, so it needs to clear the old ones first. Clearing them happens when the panel is rebuilt, not when it closes, because the return button's flow should stay as it is.

Other files change alongside this. Tables ending in a line break should load whole. The big card view should show magic_img again after a zero-cost card has hidden it. Saving should work in a built player where the Resources folder does not exist. Gkup should clamp its index into Fblock. Those have their own tests. This file needs only the UnityEngine.UI import, so it can reach Image.